The Gun script misspells "warning" as "warring" in the field that holds the out-of-ammo countdown coroutine and in the coroutine method's name. This makes the code confusing to read and search, since the identifiers suggest war rather than a warning. Please fix the spelling so the names match what they do, with no change in behaviour.

In Gun, running out of bullets starts a coroutine that turns on countdownText, waiting in one-second steps via WaitForSeconds. The coroutine handle is kept in a private field. When a stone is picked up while BulletAmount is 0, that handle is used to stop the coroutine and the text is hidden again. Both the field and the coroutine method are spelled "Warring", which is a typo for "Warning". I want to fix it now, before the name spreads further.

The fix is a pure rename: warringCoroutine becomes warningCoroutine, and IEStartWarring becomes IEStartWarning. I also update the StartCoroutine call and the null-checked StopCoroutine call that refer to them. The field is private, and I start the coroutine with a direct method reference, not a string name. So probably nothing outside the class breaks, though a project-wide search for "Warring" is still worth doing. No serialized data is affected, because the field is a private non-serialized Coroutine. A quick play check should confirm that the countdown still appears at zero ammo and is cancelled on pickup.